When the achievement popup object is disabled while a popup is animating, the queue stalls. Later achievements never show, and re-enabling the object does not resume them. Queued popups should keep appearing once the handler is active again, and disabling it mid-animation should not break anything.

Right now, when a sequence ends, the OnKill callback calls StartCoroutine(WaitAndThenDequeue()) with no checks. If the GameObject or the component is disabled at that moment (a scene transition or a UI panel being hidden, probably), the sequence is killed. StartCoroutine then fails on the inactive behaviour, the popup stays where the tween left it, and _animationPlaying is probably never cleared. Nothing in the enable path restarts the queue either, so _queuedUnlocks and _queuedEnemyUnlocks just sit there. I need to confirm that _animationPlaying is normally reset inside the dequeue path.

In OnKill I'll check isActiveAndEnabled. If the handler is inactive, I'll reset _transform.anchoredPosition to _startPos and set _animationPlaying to false directly, instead of trying to run a coroutine. In the enable handler, after subscribing to the events, I'll start WaitAndThenDequeue when nothing is animating and either queue has entries. Checking both queues in one condition covers both regular and enemy unlocks. A test should disable the handler mid-sequence with items queued, re-enable it, and check that the popup returns to its start position and the remaining items are shown.